Two spots in the game-over coin and reward screen code use placeholder local names that say nothing about what they hold. In the video-reward handler the collected-coin count is called `num`. In `AddRays` the two ray sprites are `fsprite` and `fsprite2`, so the lines that set each sprite's opposite spin are hard to tell apart. Please give these locals names that describe their roles. The doubled coin reward, the coin burst, and the ray animation must behave exactly as they do now. This is a readability cleanup so the next person can follow and safely tweak this code.

The video-reward branch runs only when `videoWatched` is true. It reads `Stats.instance.coinsCollectedGame` into a local called `num`. It turns on `CoinBar.instance.autoUpdateBalance` and adds `num * 2L` to `coinsBalance`. Then it saves and passes `num` to `BallBlastGame.instance.CreateCoinBurst`. After that branch, `HideCoinSpacer` runs either way. `AddRays` builds two "Particles/Rays" sprites on the given spacer. Each gets scale 5, the additive shader, is sent to the back, starts at alpha 0 and gets a random starting rotation. Each then gets three tweens: fade to 0.2 after 0.5 s, a 2.5 s rotation, and a fade to 0 starting at 2.25 s with `removeWhenComplete`. The first sprite turns +180 and the second −230.

The problem is only naming. `num` hides the fact that the value is the coins collected this game. That value is what gets doubled into the balance and also what sizes the burst. `fsprite` and `fsprite2` are nearly identical tokens across about twenty lines. That makes it easy to edit the wrong sprite's rotation or misread which one spins which way.

I'll rename `num` to `collectedCoins`, since that is what the value is. I'll rename the sprites to `firstRays` and `secondRays`. The code itself hints at a bigger option: the two sprite blocks differ only in the rotation delta, so they could be folded into a helper that takes the delta. I'm holding back on that. The request is readability without any change in behaviour. Sharing the setup would move the order of `AddChild`, `MoveToBack` and the random-number calls into a new place. Because each sprite calls `MoveToBack`, the second one ends up behind the first, and that ordering is visible on screen. Plain renames keep every statement and its order exactly as it is, so the result is easy to review. The existing comment about the +180°/−230° turns and the timings still fits, so it stays as written.

A few details need care. The `2L` multiplier and the `long` type of the coin local stay as they are, so the balance arithmetic doesn't change. In each rotation tween the target reads the same sprite's current rotation. `firstRays.rotation + 180f` must refer to `firstRays`, and `secondRays.rotation - 230f` to `secondRays`. Mixing them up while renaming would silently couple the two spins, so I'll check those two lines closely. All three renamed identifiers are locals, so no other code can refer to them.

Nothing else has to change. For verification, a test or manual check should confirm three things after a watched video. The balance rises by exactly twice `coinsCollectedGame`. The burst is created with that same count. Both ray sprites are added, fade in, turn in opposite directions and remove themselves at the same moments as before. In practice a successful compile plus one play-through of the reward screen should be enough.